Parts of the match logic are hard to follow because of poor local names. In the gravity hint animation, an integer counter that walks backwards through the tile list is called "array". In the rainbow/bomb burst routine, the list that collects blocks to disable at the end is called "baz". The gold-tile check for the G2 and G3 line blocks also scans a hard-coded distance of 9 instead of the board's real width and height. I want names that say what these values are, and scan ranges tied to the board size, with no change in gameplay.

Today `ShowGravity` keeps an int called `array`, starting at 0. For each relative row from 1 to 5 that has tiles, it takes a snapshot into `tmp` and spawns a tornado sprite per tile. Each sprite's sequence calls `_ShowGravity(tileList, array--)`, and after the row the counter is set back from `tmp`. `_ShowGravity` takes the same name as a parameter. It returns when the value drops below 0, indexes `tileList` with it, and recurses with `--array`. The value is always used as a position in the list, so `array` is simply the wrong word. A reader would expect a collection.

`BurstAbility` builds `var baz = new List<Block>()`. It passes it by ref to `tile.Block.Burst` and to every `BrustAbility` call in the expanding ring loops. After a 0.5 second wait it calls `Disible()` on every entry. The list gathers blocks to be disabled once the wave ends, so `destroyList` states its role. For the counter, `index` fits both the coroutine and the parameter of `_ShowGravity`, and I rename both so the pair reads the same.

These renames must not change behaviour. The tricky spot is the closure in `ShowGravity`. The lambda captures the local variable itself, not its value, so every queued callback shares it and post-decrements it when it fires. A pure rename keeps that capture. The `tmp` snapshot and the later restore stay as they are, and so does the pre-decrement and the `0 > index` guard in `_ShowGravity`. I am not trying to fix or rework that counting here. I only want the name to be honest.

Some names are odd as well, `BrustAbility` and `Disible`. Where they come from is unclear. I leave them alone because they are methods, and renaming them would reach into block and ability code beyond these two routines. That belongs in its own change, so this one stays small and easy to review.

In the gold-tile check, the G2 branch loops `j` from 1 to 9 along X, and G3 does the same along Y. I want those bounds to come from `Constants.ROW` and `Constants.COL`. Then the scan follows the board size, and a 9 with no source stops standing in for it. That is only a pure cleanup if ROW and COL match what the 9 stood for. I still need to check their values. If either is smaller, the scan gets shorter. If either is larger, the scan reaches further. I believe `GetMapTile` and `UseGoldTile` already have to cope with coordinates outside the board, since the old loop went both ways from `A` without a bounds check. That still needs a look.

For tests, compiling proves the renames are complete, because a missed `array` or `baz` would fail to build. A play check should pin down three things. First, the gravity hint still shows its arrows in the same order and stops once the index goes negative. Second, a rainbow burst still disables every block it collected once the wave finishes. Third, a G2 or G3 block still finds gold tiles in its full row or column.